When a save file is read for the first time, setters such as GameData.GoldNum dispatch events. Handlers for those events ask GDM for the same save, which is not cached yet, so the read starts over inside itself. Handlers should get a usable save during the read, and the caller should still get the loaded data.

Right now getSaveAbleData<T> deserializes the file first and only puts the result into m_kSaveDataDic afterwards. XmlSerializer sets properties as it reads, and GoldNum's setter dispatches UPDATE_ITEM. Any page handling that event calls getSaveAbleData<GameData>() again, finds nothing cached, and opens and deserializes the file once more. That nested read fires the same events again, so the recursion probably never ends. The existing comment already covers the same kind of reentry for OnCreate and OnLoadFinish, but the cache entry is made too late to help during reading.

I will cache a fresh new T() before touching the file, then swap in the deserialized object once reading is done. When there is no file, that blank object is the real save and gets OnCreate. I could mute events while reading, but that is a global side effect. Returning null would just crash the handlers. With this approach, a handler that runs during the read sees a blank save; the test checks that its first value is 5500, which is probably GameData's default. The caller must still get 777 at the end.